The BallManager class uses field names that hide what the fields hold. The drawn ball's index is stored in a field called m_Rand, which sounds like a raw random number but is really the ball the factory picked and will reveal, switch to and unlock. The shelf container is held in m_Selves, a misspelling. SwitchBall also names its ball index parameter "rand". These names make the draw, reveal and unlock logic harder to follow. The names should say what the values mean, and the game's behaviour must not change at all.

In BallManager, DrawBall rolls a class, picks a random position in the list for that class (m_EpicBalls, m_RareBalls or m_NormalBalls), and stores the ball index found at that position in m_Rand. It redraws if that index equals m_PreviousBallIndex or is already in m_UnlockedBalls. Otherwise it remembers the index as the previous ball and sets BringingBox. BringBox then reads the same field to show m_BallNames[m_Rand], call SwitchBall(m_Rand), check whether the ball is already unlocked, and call DiscoverBall with the index as text. DiscoverBall adds m_Rand to m_UnlockedBalls directly.

The actual random number is the local randBox. m_Rand is the ball that was drawn, and every later use treats it that way. The name makes a reader think it is still a random value, and the comment in DiscoverBall has to explain that the field is added in place of the parsed name. I'm renaming it m_DrawnBall, which matches DrawBall and says what it holds. SwitchBall's parameter becomes "ball" for the same reason: it indexes m_Boxes and m_DisplayBalls as a ball index. m_Selves is plainly a misspelling of shelves, since the toggle puts it opposite the factory. It becomes m_Shelves.

I'm not touching the scene path strings. GameObject.Find still looks up "CONSTANTS/BALL_MENU/Selves/" and "CONSTANTS/BALL_MENU/Selves/Balls". Those names belong to objects in the scene hierarchy. Changing them in code without renaming the scene objects would make Find return null and break the menu. Only the C# field changes, so the lookup keeps working. The comments around DiscoverBall that name the field need updating so they still refer to a real identifier. PlayerPrefs keys such as BALLS_DISCOVERED and the stored text format don't change, so existing saves still load.

The fields look private (there is no access modifier), so any references should all be inside this class. I still need to search the project to confirm that nothing reaches them by reflection or by string name, and that no serialized field called m_Rand or m_Selves exists on a prefab. If BallManager is a MonoBehaviour with public serialized fields, renaming one would drop its inspector value. Its declaration line doesn't say what it derives from, and these fields are private, so that risk is probably small. The related PopUpHandler cleanup renames iLevelStageIterator to highestStage for the same reason. Its loop, which gives the permanent life to every stage up to the highest one the highscore reaches, keeps the same bounds.

I'm leaving known behaviours alone, even though the comments point them out. The DrawBall recursion can loop while a class has only one ball, and DiscoverBall depends on the field rather than its argument. Fixing either would mix behaviour changes into a rename.

There is no new behaviour to test, so the check is for sameness. The project should compile with no stale references. A ball draw should still avoid repeating the previous ball. The revealed name and box should match the ball you switch to. A new ball should show "New!" and be added to the saved discovered list. An already owned ball should show no label. The menu toggle should still hide the shelves while the factory is visible.